Several local variable names in the LORREDOR.Utils geometry helpers are misspelled. The screen-space bounds code has `fownwardExtents`, and the segment–line distance test has `sigment`. They make the code harder to read and search, and they sit next to other names that are spelled correctly. Related files get the same tidy-up, fixing misspelled or unclear names. The names should be spelled correctly, and nothing about what the code computes or how it behaves should change.

In the bounds-projection helper, the code scales the transform's right, up and forward axes by the extents to get three offset vectors. It then builds the eight corners from every sign combination and projects each through `camera.WorldToScreenPoint`. The forward offset is named `fownwardExtents`, while its siblings are `rightExtents` and `upperExtents`. Further down, in the sphere-versus-line test, the code builds a `Segment3` from two AABB corners and passes it to `GetSegment3Line3SqrDistance`, but the local is called `sigment`. Both are plain typos with no meaning of their own.

I'll rename them to `forwardExtents` and `segment` and keep everything else as it is. Both are locals, so the rename can't affect callers or serialization. I need to update every reference: the declaration plus all eight corner expressions for the first, and the declaration plus the single call argument for the second. I'll check that `segment` doesn't shadow or clash with another name in that method's scope. I'll also keep the corner order and the sign pattern exactly as they are, because the loop that follows indexes the `corners` array by position. Changing the order would quietly change results.

This is a cleanup pass, and other files get the same treatment with the same rule of no behaviour change. The `HUDLineRenderer` doc comment gets the correct spelling. The misleading names in the blueprint weighting and camera interpolation code become descriptive ones. Literal numbers are replaced by named values. No new test is really needed. The existing behaviour of the screen-rect projection and the sphere-line intersection check should stay identical, and a clean compile with no leftover references to the old names is the main check.